The SelfMadeQC DTO files and their neighbouring self-made manufacture files carry using directives for namespaces they no longer reference, such as the PQMetadata models, BuyPQRawBill models, BasicData and Core.Common. The clutter hides real dependencies and ties this module to CoreModules for no reason. The imports should list only what each file actually uses, with behaviour unchanged.

This DTO file in the SelfMadeQC.Dtos namespace imports the PQMetadata PQItem, PQServices and PQSubject model namespaces, the BuyPQRawBill models, TelriDor.Web.Models.BasicData and TelriDor.Web.Core.Common. Nothing in the class body appears to need them. The imports it actually relies on are probably Galbenia.Web.Ajax, Core.Billings, Models.Bill, System, DataAnnotations, TelriDor.Web.Models and AutoMapper, and those stay. The unused ones look like copy-paste from the purchase-side PQ bill DTOs. The sibling DTOs have the same leftovers, and the QC, QCReject, QCItems and profit validators and services have unused imports of their own, so I clean them in the same pass.

A using directive affects only how names resolve, so the only real risk is a type that resolves through one of these namespaces and that I have misjudged. An extension method imported implicitly is the likeliest case. The test is simply a clean build. If a name stops resolving, that import is needed and should be restored. I expect no runtime change, so the existing tests should pass unchanged.